The default file-name template, "{artist} - {title}", is written out by hand in many places: the settings dialog, scan options, repair preview, repair service and main window. If anyone changes the default, some of these copies will be missed and drift apart. I want one authoritative default that every place uses, so the preview, the settings and the actual renames always agree.

Right now this dialog hardcodes "{artist} - {title}" in three places. It is the initial value of SelectedTemplate. It is the fallback when the stored template is null or whitespace as the text box is populated. It is the fallback in UpdatePreviewText when the box is empty or whitespace. The same literal also appears in MusicLibraryScanOptions.FileNameTemplate, RepairPreviewBuilder's RenameFiles case, MusicRepairService's rename dispatch and MainWindow's call into the repair service. The comment in this dialog already says the fallback should match the preview's default, but nothing enforces that.

I'll put a single constant, DefaultFileNameTemplate, on FileNameHeuristics in MusicCleaner.Core.Parsing, since the rename logic belongs there. Every site will reference it, and files that lack the namespace get a using for it. The folder template "{artist}\\{album}" has the same problem, but I'll leave it for now. Behaviour shouldn't change. A test should pin that the constant equals "{artist} - {title}" and that a blank template in the dialog and a null renameTemplate both resolve to it.